The warnings emitted when directory-synchronized properties of an Office 365 mailbox are modified, and when an archive is enabled or disabled for one, use an odd, unclassified message severity that differs from the standard warning level. They should be logged as ordinary warnings, so that execution logs and filters treat them consistently with other warnings.

In the Exchange PowerShell API code, three places log the O365 dir-synced property warnings through ApiAdapter.Context.ExchangeOperation.AddLogEntry. They are the templated message for updated properties, the enable-archive message and the disable-archive message, and all three pass MessageType.WrnNotClassified. The same area of the codebase is being moved onto plain severity names: elsewhere MessageType.Info becomes MessageType.Information. So these calls should use MessageType.Warning, which is probably the canonical warning member of the enum. Why WrnNotClassified exists is unclear. I would rather not keep a special "not classified" level for what is plainly a user-facing warning.

The conditions stay the same. Each entry is still logged only when SuppressDirSyncedPropsUpdateWarnings is false, and the message text and formatting stay the same. I still need to check whether any consumer, such as a log viewer or a severity filter, switches on WrnNotClassified, and whether the enum member is removed or renamed elsewhere. If it is, every remaining reference has to be updated. A test should confirm that modifying a dir-synced mailbox yields an entry whose type is Warning, and that no entry appears when suppression is on.